The preferences screen has no way to tell the app that a physical (hardware) keyboard is attached, so people using rugged devices with built-in keys cannot switch the app's keyboard behaviour from the settings. Pressing Save or Cancel also leaves the page open unless every caller remembers to close it. I want a "Physical keyboard" switch at the top of the preferences page that shows the current app-wide setting, is stored only on Save and discarded on Cancel. Both buttons should close the page, and derived pages and UI tests should be able to reach the Save and Cancel buttons by name.

Today PreferencesBase builds its Save and Cancel buttons as locals inside the constructor. Their Clicked handlers only raise the Saved and Cancelled events, and the content is just the custom preference view above a horizontal row holding the two buttons. There is no keyboard setting at all, nothing closes the page, and because the buttons are locals, neither a subclass nor a test can get at them. FindByName won't work either, since the page has no name scope.

I'll promote the label, the switch and both buttons to protected readonly fields so derived preference pages can restyle or extend them. The switch reads VelroDexApplication.Instance.PhysicalKeyboard once, when the page is built. Save writes the toggled value back to that property, raises Saved, and then awaits PopOnNavigation. Cancel raises Cancelled and pops without touching the setting, so a toggled-but-cancelled switch leaves the app unchanged. Raising the event before popping lets subscribers act while the page is still on the stack. I still need to check that PhysicalKeyboard exists on the application class and that PopOnNavigation is reachable from VelroDexContentPageWithStatusBar, and add either one if it isn't there. Callers that already pop the page themselves in their Saved or Cancelled handlers will now pop twice, so those probably need a look.

For lookup by name I'll attach a NameScope to the page and register btnOk and btnCancel under their field names through INameScope, which needs the Xamarin.Forms.Internals using. I'm doing this instead of relying only on StyleId because FindByName is what code-built pages lack. I'll keep the existing StyleIds for automation. The keyboard row goes above the custom content, and the buttons stay at the bottom. A test should check that the switch starts at the app's value, that Save persists a changed toggle and Cancel does not, that each event fires once, that FindByName returns both buttons, and that the page is popped afterwards.